The OCR service currently has a test proving that a missing BnWinBenutzer setting makes the OCR run fail cleanly, logging "BnWinBenutzer not set." and storing nothing. BnWinDirectory is just as essential, but nothing checks what happens when it is absent. Without it the service may fail in an unclear way, or partly run and write data. The wanted outcome is that a missing BnWinDirectory behaves the same as a missing BnWinBenutzer: the service logs "BnWinDirectory not set.", the run fails, and no OCR text or marker is written.

Today `Start(bool withUser = true)` copies the service into its test folder and loads the exe.config. It points BnWinDirectory at the installation's bnwin folder and, when `withUser` is false, removes only the BnWinBenutzer entry from appSettings. The one negative test uses this flag, waits for "BnWinBenutzer not set.", and then asserts that the OCR text for ArchivAktiv 11 is still DBNull and that no AlvedorOcrErkennung row exists in GrdFelde. Covering BnWinDirectory by adding a second boolean would not scale. The helper should take the name of the setting to remove, with null meaning "remove nothing".

Because `Start` always sets a value on BnWinDirectory before any removal, removing it afterwards still works: the element is dropped after the attribute is set, so the saved config really lacks it. Passing a key that is not in `settings` would throw at the dictionary lookup. That is fine here, because both keys exist in the config. The test then becomes a theory over both setting names. The expected log line is built as the setting name plus " not set.", which assumes the service uses the same wording for every required setting. The service probably needs a look to confirm that it validates BnWinDirectory up front, logs exactly that message, and aborts before touching the archive or the GrdFelde table. The production side may need that change as well.

For each missing setting, the theory should pin down three things: the exact log message, the absence of OCR text, and the absence of the marker row.